The summoned spirit's attack uses the wrong game state to choose its behaviour. Its short curse set (Mute, Confused, Flatulences, Paranoia, lasting 8 seconds) and its 40-second cooldown are tied to the Night state. Every other state gets the longer set (Nearsighted, Deafness, Mute, Paranoia, lasting 25 seconds) and a 25-second cooldown. These need to follow the InGame state instead, so the spirit matches how the rest of the mod now reads the game states.

In the spirit attack branch, `GameManager.LocalGameState` is compared with `GameState.EGameState.Night` in three places: choosing the curse list, setting `cursesDuration`, and setting the `AttackCooldown` passed to `TickTimer.CreateFromSeconds`. Other state checks in the mod are being moved onto different enum members in the same pass. The power-available cue now checks InGame or Night instead of InGame or MeetingEnd. The rune anchor's survival check now excludes End instead of InGame. So the spirit's checks probably point at the wrong phase too, and the short-curse, long-cooldown behaviour fires when it shouldn't. The fix is to compare against `InGame` in all three places. I don't want a new helper or a different state grouping, because the simple equality test already expresses the rule.

The three checks must stay in step. If they drift, you could get a short-list curse with a 25-second duration, or a mismatched cooldown. Every state other than InGame still falls to the else path: the long list, 25-second durations and a 25-second cooldown. The other curse-selection code, including the Paranoia case, stays as it is. A test should put the game in InGame, trigger a spirit attack, and check three things: the applied curse comes from the short list, it lasts 8 seconds, and the attack cooldown is 40 seconds. It should also check that another state gives the long list, 25-second effects and a 25-second cooldown.